Several problems with the global options (GlobaleOption) around their icon and follow-up option. Saving an option whose icon was never read or set deletes its stored icon, because an unread icon looks the same as "no icon". After new ImageData is assigned, Image keeps showing the old picture. Changing FolgeOption does not mark the option as modified, so the change may never be saved. The "kein Bild vorhanden" placeholder also leaks a font and a brush on every call. Saving should keep existing icons, picture changes should show at once, and follow-up changes should persist.

The icon bytes in `bild` load lazily through `LoadBild()` when the ImageData getter first runs. SaveBild treats a null `bild` as "delete the icon row". So when an option is changed only in some other property and then saved, `bild` is still null and the icon gets wiped. I need to tell "never loaded" apart from "loaded or set to nothing". I'll add a `bildGeladen` flag and set it whenever the getter calls `LoadBild()` or the setter assigns a value. SaveBild then returns early when the flag is false, so an untouched icon is neither written nor deleted. Once the flag is set, a deliberate null still deletes the row. One oddity stays: the getter reloads while `bild` is null. A missing icon therefore still triggers a fresh read on each access, even though the flag is already true. That is harmless for saving.

The ImageData setter also has to clear the cached `image`. Otherwise the Image getter keeps returning the earlier decoded bitmap. Setting it to null makes the next access decode the new bytes. The FolgeOption setter stores the new object and its ID (0 for null) but never calls SetModified, so reassigning the follow-up option leaves the object clean. I'll add the call and fix the comment to match. While in the Image getter, I'll wrap the `Font` and `SolidBrush` used for the placeholder text in using blocks. The bitmap itself is returned to the caller, so it stays undisposed.

Tests should check these cases. Loading an option that has an icon, changing an unrelated property and saving keeps the icon row. Explicitly setting ImageData to null and saving removes it. After assigning new bytes, Image reflects the new picture. Setting FolgeOption, including to null, marks the object modified and stores ID 0 for null.